Registering a camera on a freshly built recorder fails because the registration slots start out empty, while RegistCamera expects every slot to already hold an object. A new recorder should accept camera registrations straight away, with no extra setup by callers.

Right now the RecorderBase constructor does nothing, so m_RegCameraInfo is an array of null references. RegistCamera's own summary says every slot must already hold an object, and it looks for the lowest free slot, probably by reading a field on each element. On a new instance that read probably fails on the first null element, unless some other code has filled the array first. The cleanest fix is to fill every slot in the constructor with a new RegistRecCameraInfo, so the condition holds from the start. Null checks inside RegistCamera and the other slot accessors would be an alternative, but they would scatter across every method that walks the array.

I also want to reword the summary so it points to the constructor as the thing that meets the condition. Derived recorders, and any code that fills the slots itself, still need a look for duplicate filling or for relying on nulls. A test should build a recorder, register a camera, and expect index 0. Filling every slot until it returns -1 checks the bounds.